In the FreeDB lookup code, the local holding the disc id pulled from the status line is called `str`. The name says nothing about its contents. Like the other placeholder names nearby, it makes the request flow harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

This method sends a first FreeDB request. If it succeeds, the code takes the last space-separated word of the status line, tuple.Item2[0], using the regex ([^ ]+)$, and stores it in a string called `str`. That value is then passed straight into freedb.CddbQuery together with offsets and totalLength. The comment already says the word is the disc id, so the name should say it too. I'm renaming it to `discId` rather than adding more comments. It is a purely local rename: the variable is used only once after it is assigned, and nothing else in the method refers to it.

The same kind of cleanup belongs in the related files. In FreeDBRequestAsync, `str` becomes `lines`. In the album detail parser, `group2Value` becomes `trackIndex`. In the MusicBrainz track mapping, `tlength_element` becomes `tlengthElement`. No logic, regex or control flow changes, so no new test is needed. The existing lookup tests should still pass, and a build is enough to confirm every reference is updated.